When the EscudoPig shield is destroyed while a Missel missile is flying, or before one spawns, the missile's Update keeps trying to look at a target that no longer exists. It should then fly straight ahead and still expire on schedule, not break every frame.

Right now Update calls transform.LookAt on Jogador.transform.position with no check. Jogador is the object tagged EscudoPig, so once that shield is destroyed the reference is null under Unity's equality. Touching its transform then fails every frame, and the Translate and the frame counter after it never run. The missile freezes and only removes itself on a trigger contact. The fix is to guard only the LookAt with a null check. The forward Translate at 5 units per second and the counter still run every frame, so a missile with no target keeps its last heading and still expires after about five seconds of frames. I'd rather not re-find the target every frame. That costs more, and it does not help when no shield exists at all.

The test should cover both cases. A missile that already turned toward the shield and then loses it should still expire. A missile spawned after the shield is gone should travel straight along its forward axis, about 20 units in 240 frames, and should not throw. I also update the header comment to say the homing only happens while a shield exists.